Building any of the seven map scenes (cat, ice, chess, dart, stump, arabic, stadium) produces an empty scene. The client loads a map and finds no balls, no joystick, no items, no roulette, no great gift, no start countdown and no map controller, so nothing can be played. Each map scene should be assembled with everything a match needs, and the balls should start where the game server expects them. The game server's arena radius and round length should also be readable from its settings as "radius" (default 8) and "round" (default 90 seconds), the same way its map already is.

Today `Map(int map)` has an empty body, so every map scene is a bare scene. The game-server scene builder sets port, host and master address and adds a `BallGameServer` whose only configured field is `mapId`, read from the "map" setting. A client joining a match therefore has nothing to drive, and the server's arena size and round length cannot be changed from the settings.

For the map scene I want one `BallController` object holding everything the match code reaches through its fields. That means four ball objects named client_player1 to client_player4, tagged Player1 to Player4, each with a `Rigidbody`, wired into `client_player1`–`client_player4`. I will place them at `BallGameServer.spawnPoints[i]` instead of positions typed out here, so client and server cannot disagree about where balls start. If that array does not yet exist and is not public and static with at least four entries, it has to be added in that file. Next come the `Joystick` and the item objects: bomb, thunderClap, changeControlls2000, ghost, banana, cake, ultraSweetCandy, star and changeSize. Each is a blank object carrying its script, assigned to the matching field. A small generic helper keeps those nine assignments to one line each.

The banana and the great gift instantiate prefabs at runtime, so those must be assets outside the scene. I will make a second helper that turns a blank into an asset through `Engine.MakeAsset`, sets its tag and adds its collider script. I use tags "Banana" and "GreatGift" because the collision code probably checks them. Those tags still need to be confirmed against that code and the project's tag list. The roulette gets a `Slots` with one `Reel` of seven symbol children, set high on the screen at y 450, and `slots.reel` gets that single reel. I also add a `CountDown` object. Whether `Reel` expects exactly seven children, or a different layout, still needs a look in its code.

The map controller is chosen with a switch on the `BallController` map constants. The default case is the stadium, so an unknown id still yields a playable scene instead of throwing. The ice map is the one special case. `IceMapController` steps through floor and penguin animators, so I create six floor animators into `anim` and four penguin-side animators into `animFase2`. This assumes both lists are initialised where they are declared. If they are not, `Add` will fail, and I need to check that. Another option was to keep one hand-built scene per map with its own object layout. But the shared parts are identical across maps, and the switch keeps the per-map difference down to the controller.

On the server I keep the `BallGameServer` reference in a local so I can set `arenaRadius` and `roundSeconds` as well as `mapId`. They come from "radius" (default 8) and "round" (default 90). I parse both with the invariant culture so that a machine whose locale uses a comma decimal separator does not misread "8.5". Those two fields must exist on `BallGameServer` and actually be used there.

A test should build each of the seven map ids and assert the following: the four balls exist with the right tags and positions equal to the server spawn points; all nine item fields and the joystick are non-null; the banana and great-gift prefabs are assets with the expected tags; the reel holds seven symbols; and the right controller type is attached, with the ice map having six and four animators. For the server, it should check that the defaults come out as 8 and 90 and that a value like "8.5" parses to 8.5.